The main form's code is hard to read and maintain. Locals carry meaningless names like str2, str6, data2, flag, num and num2. The log-file start-up path copies every field of the application settings onto a copy of those same settings. The saved active page is written as a cast byte instead of its named value, and one comment names a tab value that no longer matches the code. I want this cleaned up with behaviour unchanged, so the logging, settings and port-search paths can be reviewed and changed safely. The same cleanup is wanted in the matching code elsewhere.

Each method here works, but the names hide what it does. In EnqueueLog, str2 is the line shown on screen and str6 is the CSV line written to the file. str3, str4 and str5 hold the date, time and millisecond parts. data2 is the queued UpdateLogData. In Connect_GetROMVersion_GetActionMode, flag means "connected", num walks the sorted port names and num2 picks one of three serial speeds. The progress formula in the comments is written in terms of "port index" and "speed index", but the code says num and num2. I will rename each local to the role the code gives it, so the comments and the code use the same words. The grid enqueue methods get gridData, and the interface-dialog block gets dlgInterface and cancelled.

The ActiveLog start-up block is the more interesting part. It takes application from m_xmlTR3CFManager.Application and option from Application.OptionFlag. It then assigns ActiveLog, ActivePage, CmdTimeout, LogFolder, RWType, UID and WriteMode on application from the same Application property, does the same for the OptionFlag fields, and writes option back. Every one of those reads returns what application already holds, so the block does nothing, provided the property getters have no side effects. I should confirm that in the settings class before I delete the block. After that, application only matters in the failure paths, where ActiveLog is set to Disable and the struct is stored back. The related startup code in the other file has the same redundant copying, plus an unused ISO15693Option, so it gets the same treatment for consistency. I do not want to fold the disable-and-store step into a helper. The request is for a behaviour-neutral cleanup, and a helper would be a different change.

In the closing path, new ApplicationInfo() is immediately overwritten, and so is new RWInterfaceInfo() in the port search. Both can become direct initialisations. The active page is stored as (APL_ActivePage)0 or 1. InitializeForm already compares against APL_ActivePage.Log for tab 1, and the comment says tab 0 is saved as 0 and any other tab as 1. So the named values should be Grid for 0 and Log for 1. I must check the enum's numeric values before I rely on this, because a mismatch would swap the restored tab. The InitializeForm comment still says "At_Grid" for 1, which contradicts the code, so I will make it say Log.

The catch variables exception3 and exception2 can both become exception, because each catch has its own scope. C# still rejects a name that clashes with a local or parameter in an enclosing scope, though. I need to check that no variable named exception is visible around that try inside the start-up method. The outer catch in the closing method is a separate method, so it does not matter here.

Edge cases I must keep: the zero-padding of milliseconds to three digits. The empty kind field for unknown log types, and the " []     " screen tag. The check that EnqueueLog queues nothing when m_fLogStop is set or the UI thread is stopped. The skipped progress update when both indexes are zero. The culture-sensitive default string sort of the ports, under which "COM10" comes before "COM2". The two separate DateTime.Now reads used to build the log file name. Renaming must not change any of these.

A test should pin the file line format "MM/dd,HH:mm:ss.mmm,kind,text" for each LogType and the screen prefixes. It should check that closing with tab 0 selected saves the page that InitializeForm restores as tab 0, and likewise for tab 1. It should check that a missing log folder leaves ActiveLog stored as Disable, with the other settings unchanged. It should check that the auto-search still stops at the first port and speed where GetActionMode succeeds, and otherwise disconnects and returns false.